The hkArray wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through an unqualified `Main`. Inside that namespace the name can bind to the wrong symbol, which breaks the build or the lookup. Every wrapper, including the temp-allocator hkProcess pointer array (id 9654), should reliably reach the framework's `GameInfo`.

Right now the `TypeInfos` override for this wrapper calls `Main.GameInfo.GetTypeInstanceInfos(9654)`. It relies on C# name lookup walking out from NetScriptFramework.SkyrimSE.Implementations until it finds NetScriptFramework's `Main`. If anything closer in scope is also called `Main`, the compiler picks that instead. This could be a type in the SkyrimSE namespaces or an inherited member. The result is an ambiguity or a wrong binding. That is probably why this reference needs fixing.

I will spell out `NetScriptFramework.Main.GameInfo`. It is explicit and does not depend on what else is declared nearby. I could rename the conflicting symbol or add a using alias to each file. But renaming touches public names, and aliases add per-file clutter. Many sibling wrappers follow the same pattern with their own fixed ids, such as 9648, 9653 and 9652. They all need the same edit so none are left behind. The id and the `Cast<T>` logic stay as they are. A build of the whole implementations set should pin this down. So should a check that `TypeInfos` still returns the entries for 9654.